When c goes above 20, the girl object in chapter2girlrandom grows back one step too far. Its scale ends at 1.25 instead of stopping at full size 1. She looks oversized when she reappears. She should return to normal size exactly.

Each time the block runs with c above 20, it adds 0.25 on every axis unless localScale.x is already greater than 1. Because the test is strictly "greater than", a scale of exactly 1.0 still passes, and one more step lands at 1.25, where growth finally stops. The steps are multiples of 0.25, so the scale is probably exactly representable, and hitting 1.0 exactly is the normal case. The overshoot is not a rare rounding fluke. Changing the guard to "greater than or equal to 1" stops growth at 1.0 and leaves the step size and the c thresholds as they are.

The shrink branch for c below 20 stays untouched. Its 0.01 floor with 0.25 steps could carry the scale to a negative value, which deserves a separate look. A test should drive c past 20 from a small scale and check that localScale settles at exactly (1,1,1) and never reaches 1.25.